Nothing checks that moderation log lines reach the backend intact when the player name contains a double quote or any field contains a backslash. This matters in the player name field, not only the reason. A name like Astrid "Oak" or a reason ending in \o/ should arrive exactly as typed, so moderators see accurate records.

The existing end-to-end test in ModerationLogTests sends only a plain player name and a reason with embedded double quotes. So nothing covers a quote in the player field, and nothing covers a backslash anywhere. My guess is that the send path builds the payload with escaping that was checked only for quotes in the reason. A backslash then probably corrupts the next character, or a quote in the name breaks the field. I want every string field escaped the same way, with backslashes escaped before quotes so the two don't interfere. Stripping or replacing the characters would be simpler, but it would lose what the player really wrote, and the log is meant to be evidence.

The test should read back "p" and "r" and match them to the sent strings exactly, using a name with quotes and a reason with both quotes and a backslash. It should keep the existing checks on "m" and "i", and that the Vector3 overload's reason is still "1 3 2". That confirms the escaping change leaves the position formatting alone. I still need to look at the serializer itself for any other field built by hand.